The bootloader service's "keep the bootloader ready after connecting" option is named as if it keeps the TCP socket open. Its real job is to keep the controller's poll loop paused so a later firmware upload can reuse the ready bootloader. The page-read length hint is also named as an exact length when it is only a minimum. Both names should describe what actually happens.

Right now the connect path calls RunBootloaderExclusiveAsync with keepSocketConnectedAfter: true, and the comment says this leaves the socket open. What a later StartProgram actually needs is for the regular polling to stay suspended, so poll traffic doesn't disturb the bootloader we just woke with ConnectBootByCommandAsync. That is probably what the TCP server does with the flag, but I still need to check its implementation before relying on the new wording. I'm renaming the parameter to keepPaused and rewriting the comment, rather than adding a second flag, because there is only one behaviour here and the old name just misdescribes it. Verify reads have the same problem. They pass a buffer of readFrameLen + 32 to allow for leading noise, along with expectedLength: readFrameLen, which lets the read return once a full frame has arrived. "Expected" reads as an exact length, but the value is a lower bound, so minBytes fits better, and the comment above it changes to match.

Both renames have to reach the declarations too: the TCP server's RunBootloaderExclusiveAsync, and TransactAsync on the link (NetworkStreamBootLink and whatever interface it implements), plus every other caller. The calls use named arguments, so the compiler will flag any site I miss. Behaviour should not change. Tests should still show that the poll loop stays paused after a successful connect until StartProgram runs. They should also show that a verify read returns once at least readFrameLen bytes arrive and still parses a frame that has leading noise.